The test server for Advocate fails to start because it loads its schema script from the `001_Advocate` directory, and the project's Advocate files now live under a plain `Advocate` directory. The SQL Server stub needs the correct path so the integration tests can run again.

`AdvocateServer` builds a `ProcessStartInfo` that runs `dotnet` against the SqlServer stub DLL. It passes two arguments: the data path and the schema script at `{root}/001_Advocate/Advocate.sql`. The Advocate material is being moved from `001_Advocate` to `Advocate`, so that argument points at a file that no longer exists. The stub will then start without a schema, or fail outright. The fix is to point the script argument at `{root}/Advocate/Advocate.sql`. The stub DLL path, the `bin.Parent.Name` configuration segment and the NTLM user file setup stay as they are.

I am keeping the path literal rather than searching for the script, because the layout is fixed by the repository. Other test fixtures, build scripts or project references probably mention `001_Advocate` too, and I need to grep for them and update them in the same move. A test that brings up `AdvocateServer` and runs a query against a table from `Advocate.sql` would confirm that the schema actually loads from the new location.